The model-space project does not build against the current units library and shared utilities. The unit-type and label-length names that the status bar view model uses have been renamed. The idle "ready" state also subscribes the entry box to mouse movement through a handler that does not exist.

I want the status bar to compile again with the new names and keep its current behaviour: unitless entries show no unit text, and others show the short unit label in parentheses. While idle, the coordinate entry box should follow the mouse, so pressing Enter starts from the current location.

Today the status bar view model keeps a `Unit.UnitType` (defaulting to length) and a `Units` system. It builds `UnitText` from `Units.GetUnitString` with the abbreviated label length. The `UnitText` getter returns an empty string for the unitless type and otherwise wraps the stored text in parentheses. `StatusBarData` takes a unit type whose default is unitless. When the view model goes idle, it sets the descriptor to "Coords: ", clears the entry and switches to length units. It then hooks `_CADMV.MouseLocationChanged` to `IdleMouseLocationChanged`, a method the class never defines. The comment there notes that this relies on `Initialize` having set `_CADMV` and `_EntitiesVM`, with no null check.

There are two causes. First, the unit enums moved to upper-case names: `rfc_unitless` is now `UNITLESS`, `rfc_length` is now `LENGTH`, and `LabelLength.Abbreviated` is now `SHORT`. This matches how the unit-system names elsewhere in the suite were renamed. Second, the idle subscription points at a missing handler. Many files across the suite also now draw on helpers in `Tooler.Utils`, so this file takes that namespace as well. Whether it uses anything from there beyond what other files need still needs a look, but adding the using is harmless and keeps the files consistent.

For the renames, I only substitute the new names and change nothing else. The unitless check, the parentheses and the default length type keep exactly their current meaning, so there is no behavioural change to review. For the handler, I could leave the entry untouched on mouse movement, or push the point into some other property. But idle mode already clears `Entry` and labels it "Coords: ", and the subscription was clearly meant to fill it. The most useful thing is to write the point as "x, y, z" with up to three decimals, the form I expect the Enter command to read back. I still need to confirm the parsing in `EnterKeyCommand` accepts exactly that separator and spacing.

For edge cases, `Point3D` is a reference type, so a null point (for example, when the mouse leaves the viewport) should leave the entry alone rather than throw. `string.Format` uses the current culture. Under a culture with a comma decimal separator, the numbers would collide with the comma delimiter, so I want to check how the entry is parsed and whether an invariant format is needed. I also need to check that leaving idle mode unsubscribes this handler. Otherwise mouse movement would keep overwriting the entry while the user types for another command.

Tests should pin down several things. `UnitText` must be empty for `UNITLESS` and "(abbr)" for `LENGTH`. Changing `UnitType` must refresh the text and raise the property change. With the view model idle, a mouse-location event with a point must set `Entry` to the three-decimal "x, y, z" string, and a null point must leave `Entry` unchanged. Finally, that string fed back through Enter should produce the same point.